Several scheduled jobs in the task service stop running for good after a single failure. If the stalled-task monitor, the daily or weekly cleanup, or the metrics summary refresh throws, its timer is never started again. The job then stays silent until the service restarts. Each of these jobs should keep running on schedule even when one run fails.

Separately, the connection-string masking used for logging misses some passwords. It does not hide values that contain '=', keys written as PWD, or keys with spaces around them. All of these should be masked.

Each of these Elapsed handlers follows the same pattern: stop its timer, do the work, then start the timer again. _taskMonitorTimer_Elapsed, _cleanupOnceADay_Elapsed, _cleanupOnceAWeek_Elapsed and the metric summary handler all do this. The restart is the last statement, so any exception from _taskMonitoring.Monitor(), the _cleanup calls, or building and running HostApi.ModelMetricSummary skips it. The timer stays stopped. The timer probably swallows the exception raised from the handler, so nothing visibly crashes and the job just quietly stops.

The fix is to wrap the work in try and put the Start call in finally. I prefer this to a catch that logs and continues. The exception still propagates the same way it does today, and I don't have to decide what each caller should log. The only change is that the restart is guaranteed. I also keep the existing Stop/Start shape rather than switching to a different timer mode, because that shape is what prevents runs from overlapping. In the metrics handler, the interval adjustment through ScheduleTimeUtils.SetInterval stays ahead of the try. Only the summary construction and BuildSummary go inside it.

One edge case: if the service is shutting down and a timer has been disposed while a handler is mid-run, calling Start from finally could now run where before it was skipped on error. That shutdown path probably deserves a look, but the guarantee of restarting outweighs it.

The masking code splits each key/value part on every '='. Any value containing '=' produces more than two pieces, so the length-2 check fails and the password is never captured. The key comparison also only accepts PASSWORD exactly, after upper-casing. It misses PWD, which is a common alias, and misses keys with surrounding whitespace such as " Password". I will split on the first '=' only, so the value is everything after it. I will also trim the key before comparing it to either PASSWORD or PWD. The value stays untrimmed, so the exact text is what gets masked. The comment above the check needs updating to match. A value containing ';' is still cut short by the earlier split into parts, which this change does not address. An empty value, as in "Password=", yields an empty string, and how the later masking of every occurrence treats that still needs checking.

For tests, the masking cases are easy to pin down. I want to cover a password containing '=', lower-case pwd, a key with spaces before it, and a string with no password at all, which should come back unchanged. For the timers, the test should make the monitor or cleanup dependency throw and then assert that the timer is enabled again after the handler returns.